The flat roof element no longer builds against the reworked visualization layer. Its code that draws the coloured roof zones (areas F, G, H, L and K) spells out the visibility flag with its full old path, Brivelin.CyCore.V2D.V2DObjectBehaviorFlags. Other enums such as BackgroundMode and DisplayMode have already moved out of Brivelin.CyCore, and this type probably has too. The element needs to compile again, and each zone should still be inserted as a visible translucent polygon, with the same outline and fill, so the roof zoning overlay looks as it did before.

Right now the area-drawing routine repeats one block per zone. It sets the fill colour from the zone colour and the shared alpha. Then it loops over the stored polygons (m_AreaF, m_AreaG, m_AreaH, m_AreaL, m_AreaK) and calls viewMan.InsertPoly3Ex with the element, the polygon, the line and fill settings, and the Visible flag. Each of those five calls names the flag by its full path under Brivelin.CyCore.V2D. That path is the part that no longer resolves.

The cause fits the wider namespace reshuffle. Elsewhere, designer code is being moved from Brivelin.CyCore.BackgroundMode and Brivelin.CyCore.DisplayMode to Brivelin.CyVisu.Public. V2DObjectBehaviorFlags has probably moved in a similar way. I could swap in a new hard-coded full path, but that ties this file to the namespace layout a second time and makes any future move break it again. I would rather use the short name V2DObjectBehaviorFlags and let the file's using directives resolve it. I still need to check which namespace now holds the type and that a matching using is present at the top of this file. I also need to make sure no other imported namespace exposes a type of the same name, because that would make the short name ambiguous.

The calls otherwise stay the same. The arguments, the order of the zones, the per-zone line and fill objects and the alpha handling are unchanged. Only how the flag is spelled changes. The value passed should still be Visible. I should confirm the moved enum still has that member, and that InsertPoly3Ex still accepts the type from its new home. Other places in this file, or in other elements, that spell out the old Brivelin.CyCore path probably need the same treatment. A project-wide search for the old name would catch them.

There is little to test beyond the build. A useful check is to render a flat roof that has polygons in all five zones. Each zone should appear with its own translucent fill and outline, and none should be hidden. That pins down that the flag still means Visible after the move.